The error-state enum and the predefined-projection list form have moved into the ZalriVia assembly and namespace. This new-projection wizard form still refers to them by their old locations, so it no longer builds. It should point to the new homes. Behaviour stays the same.

Today, when the new projection name is already taken, this form opens GeneralErrorForm with Enums.ErrorState.ProjectNameAlreadyExists. The form stays open so the name can be changed. BackButton_Pressed opens GPS.EnterPositionSystemForms.PredefinedProjectionForm with mainMenuForm, 0 and false, then calls DisposeAndClose. Those types now live under ZalriVia. The error enum is ZalriVia.ErrorState, and the list form is ZalriVia.MainMenu.Settings.Hardware.GPS.PredefinedProjectionForm. The old references no longer resolve. The sibling projection forms, the GPS position-system form and the joystick form are being moved to the same names, so I follow that pattern.

I use fully qualified names rather than a using directive. That keeps these edits in line with the other files and avoids clashes, since the enclosing TorlaLin namespaces probably hold similarly named members. The constructor arguments and the open-then-dispose order stay as they are. GeneralErrorForm itself still resolves through Forms.Digging.Projects, and that probably needs a check. A test should confirm two things: a duplicate name still shows the ProjectNameAlreadyExists error without closing the wizard, and Back still returns to the projection list at index 0.